The program editor's view model no longer builds against the core library. It still refers to enum members under names the core no longer has: the JT program type, the import-from-device success and failure states, most media widget types, and the clockwise and anticlockwise border move types. It also imports a namespace it does not need. The UI project should compile against the current core names and behave as before. JT programs must still be detected, device imports must still finish or fail, every widget type must get its preview, and border direction must still work.

The view model compares against enum members that the core library appears to have renamed. It sets `IsJtProgram` from `ProgramType.Jt`. It checks `ProgramImportFromDeviceTaskStatus.Success` and `Fail` when an import finishes. It builds widget previews through a switch over `MediaTypeEnum` with cased names like `Picture`, `Video`, `Text` and `Doc`. It writes and reads `MoveType.CLOCKWISE` and `ANTICLOCKWISE` on container borders. The tests being written alongside this use `MediaTypeEnum.PICTURE`, `GIF`, `HTML` and `DIGITAL_CLOCK`. A sibling qt helper also moves to `RICH_TEXT`, `COLORFUL_TEXT`, `RT_MEDIA` and `SIMPLE_WEATHER`. So the core enums now use upper snake case, and this file has to follow. The `Brireria.Core.Program.Utils` using is not needed here, so I drop it.

I could add aliases to the enums, or keep a translation table between the old and new names. I won't. The widget `Type` is a string that is compared against `nameof(...)` or `ToString()` of the enum, and `Enum.TryParse` turns it back into a member. A second set of names would let two spellings of one type exist side by side in saved data. Renaming the references in place keeps a single spelling. The catch is that each old name has to land on the right new member, and some of them are not plain re-casings. `Text` becomes `RICH_TEXT`, `Doc` becomes `OfficeControl`, `RealTime` becomes `RT_MEDIA`, `RSS` becomes `SIMPLE_RSS`, `Countdown` becomes `COUNT_DOWNER`, `ScheduleTimer` becomes `COUNT_TIMER`, and `ColorText` becomes `COLORFUL_TEXT`. I need to check each of these against the enum definition rather than guess from the name.

Inside the preview switch, `Text` becoming `RICH_TEXT` must not collide with another case label. The JT branch, which picks its own text preview when `IsJtProgram` is set, has to stay on that same case. The `Hdmi` case keeps its current label, and I should confirm it still exists under that name. The JT flag matters more than it looks, because it also switches the preview device model. If the program type comparison silently compared against the wrong member, JT programs would be edited as normal ones.

The import handling has two paths. The first is the lookup when a program is shown, which reports an already finished task once and removes it. The second is the change handler. Both compare against the success state, and `Importing` is true for any status other than success. All three comparisons have to move together to `ImportSuccess`. Otherwise a finished import would stay marked as running. The failure path moves to `ImportFailed`. It keeps the task so `ImportFailMessage` can show its code.

For borders, the default style setup, the reset path and the direction toggle all write `CLOCK_WISE`. The toggle writes `ANTI_CLOCK_WISE` when `clockWise` is anything but "0". The read-back still treats every value other than clockwise, including null effects, as anticlockwise. The single-line font-size update and the audio check compare strings, so they switch to `nameof(MediaTypeEnum.RICH_TEXT)` and `COLORFUL_TEXT` and the matching `ToString()`. Those checks only match if saved widget types already use the new spelling. That probably holds if the core converters serialize by member name, but it needs a look. The comment above the audio check still quotes "RichText" and should be read again. Other UI files that use the old names, like the qt helper, change with this.

The main check is that the UI project compiles. Beyond that, a test should pin down that widgets created with `MediaTypeEnum.RICH_TEXT` and `COLORFUL_TEXT` carry type strings that parse back to the same member. That would catch a later rename that breaks the string comparisons. The preview classes need WPF, so a test at that level is probably out of reach. Publish and JT translation tests against the core enums already cover four of the renamed media types on the data side.